The product group editor still refers to window-set link types by its own older names: Windows, HorizontalMull, VerticalMull, MullOptions and Wrapping. The data layer that filters products at runtime is moving to one shared naming for the same link types, so the two sides no longer agree. The editor should build its tree, load saved links and label them using the shared link types. Then a link saved in the editor is the same kind of link the runtime filters look up, and the editor keeps compiling against the shared enumeration.

Today the editor keys everything on `LinkedObjectsForProductGroups`. When a window-set node expands, it adds category nodes tagged Windows, HorizontalMull, VerticalMull and MullOptions. A window node adds a Wrappings category tagged Wrapping. The child-loading switch builds `clsCombinationLinkObject` instances with those same values. The horizontal and vertical mull children are Guid-keyed from MullValues, and the mull options are int-keyed from Mulls. The link-listing switch picks a SELECT per type and passes the type as @LinkType. A description switch turns each type into a breadcrumb such as "WindowSet > Mull -> Horizontal".

The data layer is dropping its older names (HMull/VMull, MullInteriorAnswer/MullExteriorAnswer, Mull, MullAndMullWindowSet) in favour of relationship-shaped ones: WSIDToMullH, WSIDToMullV, MullOption, and in the flags enum WindowSetIDToMull. Once the shared enumeration uses those names, the editor's old member names will probably stop compiling. They would also hide that the editor and the filters mean the same rows. So the editor should use WSIDtoWID for window-set-to-window, WSIDToMullH and WSIDToMullV for the two mull orientations, MullOption for mull options, and WSIDtoWIDtoWrapping for wrappings.

I could leave the old names in place as aliases with the same values. That would avoid touching this file, but it keeps two vocabularies for one concept, and the next reader would not know which is meant. A straight rename of every use is mechanical, and every use sits in a switch, tag assignment or constructor call the compiler will check. So I replace them all. That covers the category-node tags, the case labels in the child loader, the type passed to each `clsCombinationLinkObject`, the case labels in the link listing, and the description switch. The breadcrumb text, the SQL, and the levels passed (2 for windows and mulls, 3 for wrappings) stay as they are.

The main risk is stored data. ProductGroupLinks.LinkType holds the enum's value, so existing links only keep matching if each new member has the same underlying number as the member it replaces. I still need to check the enum declaration for that. If the numbers differ, saved links would fall out of the listing queries, and filtering would silently change. A second point to check is the data layer's choice of WSIDToMullH for interior mulls and WSIDToMullV for everything else. That pairing needs confirming against the editor's use of WSIDToMullH for "Horizontal Mulls", so the two meanings agree. Otherwise the editor would save horizontal links that the interior filter reads.

Other code that switches on these members, such as save paths, copy and delete helpers, or other editors, probably needs the same rename. The compiler will list it. The `ProductVisibilityJoin` and `LinkedObjectsForProductGroupsFlags` renames belong to the data side, and the editor does not touch them here. `MullOption` also shows up as a flag name there, which is worth a glance. The editor's uses are all on the object-type enum, not the flags.

A test should build a window-set node and check its category children. Windows, Horizontal Mulls, Vertical Mulls, Mull Options and Wrappings should carry WSIDtoWID, WSIDToMullH, WSIDToMullV, MullOption and WSIDtoWIDtoWrapping. Their children should carry the same type as their category. It should also check that the description for each renamed type returns the unchanged breadcrumb text. Finally, it should pin the integer value of each renamed member so a link saved before the rename still loads under the new name.